The Fischkataster edit form no longer fits the shared controls library it is built against. The lookup fields for behaviour (Verhalten), quality (Qualitaet) and reproduction (Reproduktion) ask the FilterTextBox for a display type that the library's type enumeration probably does not offer. Clearing the form also resets the remark field through a UserControl cast that the field may not satisfy. The form should build again and reset cleanly. The three lookups should use the library's DropDownList type, which other forms also use. Resetting should empty the remark without depending on what the remark control derives from.

When the form is reset, it empties the class fields one after another. CheckCombo puts txtVerhalten back to "0", txtMasseKgGesamt.value and txtGrenzlaenge.Value are emptied, and the remark is cleared by casting txtBemerkung to UserControl and setting Text to "". A comment notes that the remark has to be cleared through Text and not through value. After that the totals and the chart are refreshed, so they do not keep showing old sums. Further down, the three lookup controls txtVerhalten, txtQualitaet and txtReproduktion are set up the same way: a Type from NORNERIO.Standard.Controls.FilterTextBox.eType, then OwnerForm, then AddDataTable with the dataset's display and value members, then IsShowAllIfOnlyOneLeft.

The trouble is that these two spots depend on details the library apparently does not provide any more. eType.GridList is probably not a member of the enumeration. Other forms that set a FilterTextBox type, such as the Ornitho import wizard and the FFH analyses, are moving to eType.DropDownList, which points to that being the member the library actually has. The UserControl cast is fragile for a related reason. If txtBemerkung does not derive from UserControl, the cast fails, either when building or at run time, depending on how the compiler sees the type. Whether it really derives from UserControl still needs a look.

For the cast, I want a type that the remark control is sure to inherit from and that still has a Text property. Control meets both needs. Casting to Control widens the type rather than guessing at it, so it works whatever the concrete control type is, and it keeps the rule stated in the comment that the remark is cleared through Text. I change the comment so it names Control and says the same thing. I could have cast to the concrete remark type instead, but that would tie the reset code to one particular implementation again. For the lookups, DropDownList is the member used consistently elsewhere. Keeping all three fields on the same type means they behave the same way, which makes sense because they share a single setup pattern.

Nothing else in these blocks needs to change. OwnerForm, the AddDataTable arguments, the ColumnsToShow lists and IsShowAllIfOnlyOneLeft stay as they are, and the order of the reset, with the totals and chart refreshed last, stays the same. One thing to check is whether a drop-down list still accepts CheckCombo(txtVerhalten, "0") and still shows the empty entry that StdDataTable(..., True) adds. The FFH forms probably rename dataset types and argument names as well, but nothing here relies on those changes.

A test should first confirm that the form builds against the current library. Then it should reset a filled form and check that the remark is empty, the totals and chart show zero or empty values, and txtVerhalten is back at its "0" entry. Finally, it should open each of the three lookups and check that they list the Verhalten, Qualitaet and Reproduktion entries and still show every row when only one match is left.